When a user renames a column caption from a grid's column popup, the new caption has to be saved under that grid's own name. That is where the grid layout reads captions, so the rename shows up the next time the grid opens. Right now nothing checks this, and the rename could be lost without anyone noticing.

Saving a renamed caption goes through GridDefDb.UpdateCol. It takes a grid name such as "S04F_Cap.g" and a ColView that carries ColName, Title, ColSize, Visible and Format. The layout reads captions back from sys_I18n, matched on I18nForm for the grid name and I18nCode for the column name. If UpdateCol stores the Title under a different form key, the layout never finds it and the column keeps its old caption. This only touches the test file, so I assume UpdateCol already writes under the grid's name. I still need to confirm that, and that it inserts a row when sys_I18n has none for that grid.

The test should pin down that contract directly. It runs Migrate() to get a fresh schema and calls UpdateCol with a grid name that has no existing captions, so the row must be newly created. Then it queries sys_I18n by I18nForm and I18nCode and expects "SL giao" in I18nCaption. Checking the stored row, not some layout output, keeps the test small and puts any failure right on the storage key.